The McoTranslation message code no longer compiles against the current shared libraries. Logging, the device request handler and the device request's unique-ID call have all changed underneath it, and some model types no longer resolve. This file needs to build again without any change in how requests are issued, identified or logged.

This file imports EapNetworkLib.EapLog as a namespace. Across the solution that import is becoming a static import, so EapLog is probably now a static class, and its log helpers have to come in through using static. Some types this file uses probably live in McoCommonLib.MCObjectModel, which it does not import yet. DevicesRequestHandler.GetResponseAsync now needs a CancellationToken. DeviceRequestHandlerGetResponseAsync has no token to pass on, so I pass CancellationToken.None. That keeps today's uncancellable behaviour. Adding a token parameter to this public method instead would spread the change to every caller.

The call deviceRequest.CreateUniqueID(specialLog: true) uses a named argument that no longer exists. The matching parameter is now UseNewId. I am assuming true there means the same thing it did before, and I still need to check that against McoDeviceRequest. A test should confirm that an empty uniqueId still gets a generated ID before CreateUniqueLogID runs, and that GetResponseAsync still completes.